The emoji flash coroutine in MyGuessThePicsUI carries explicit float casts in its timing arithmetic that look like they are needed but probably are not. They add noise to code that is already heavily commented. The arithmetic should read plainly while the fade-in and fade-out timing, and the behaviour with an empty emojis array, stay exactly as they are.

The "middle_flash" coroutine computes one_time by dividing time by emojis.Length, casting the length to float first. Inside both the fade-in and fade-out halves, t_seg is found by subtracting t_num times one_time from t, again casting t_num to float. one_time is declared float, and C# promotes an int operand to float when the other operand is float, so the t_seg cast does nothing. The one_time cast is also redundant as long as time is a float. Its use in 1f / time and the comment about an empty array giving infinity suggest it is, but I still need to confirm its declared type, because an int there would turn the division into integer division. An int divided by zero would also throw rather than give infinity.

I drop the casts rather than adding more or changing types, so the numbers stay the same. A test should pin down the comment's example: with one_time at 0.5 and t at 1.2, t_num is 2 and t_seg is about 0.2. It should also check that an empty emojis array still yields infinity without throwing.